The routine that builds each output line writes a literal comma between every column, and separately turns commas inside field values into spaces. The delimiter is repeated dozens of times, so switching to another one, or keeping it in line with the rest of the file, means editing every occurrence by hand, and missing one would misalign the columns. I want the line builder to use the file's one shared separator for both joining columns and sanitising values. With today's comma, the output must stay byte-for-byte the same.

Right now each record is assembled by appending one field at a time to Line, each followed by a hard-coded "," except Town and Description2, which are followed by a space. Fields read through ExtractDataField (Description1, Street, PostalCode, Town, TownPart, ID, Description2, Description3) first go through Replace(",", " ") so an embedded comma can't open an extra column. Two pairs are joined by a space instead of a delimiter: Town with TownPart, and Description2 with Description3. Between them sit fixed placeholders, "0" twice and a long run of empty strings, which keep the column count constant.

The trouble is that the delimiter exists only as scattered literals. The separator used to join columns and the character scrubbed from values must always match, but nothing enforces that. If someone changes one and forgets the other, a value containing the new separator silently shifts every later column. The file already has a separator definition that I want to use here, so this block should rely on it rather than keep its own copy.

So I'm replacing every "," in this block with CSVSEPARATOR, both as the trailing delimiter and as the first argument to Replace. I considered a helper that takes a list of fields and joins them. That would be tidier, but it would reshape a long positional layout whose column order matters downstream, and the in-column space joins would have to be modelled separately. A straight substitution keeps the layout visibly identical and the risk low. One thing to confirm: the constant needs to be a string. string.Replace has no (char, string) overload, so a char constant would break the Replace(CSVSEPARATOR, " ") calls.

The two space joins and the " " replacement text stay exactly as they are. If the separator were ever set to a space, those joins would become column breaks and the scrubbing would do nothing, so a space is not a sensible value. I'll make sure the constant is never set that way. The coordinate columns use Convert.ToInt32(lon*100000).ToString() and the lat equivalent. They produce integers with no decimal separator, so culture-dependent decimal commas can't collide with the delimiter. A negative value only adds a leading minus sign.

Other places still need a look. Any header or column-name line written elsewhere in the file, or any code that reads this output back, may still hard-code a comma and should use the same constant, otherwise a change to CSVSEPARATOR would produce a header that no longer matches its rows. The comment above the block still talks about commas becoming spaces. That stays accurate while the separator is a comma, but I should keep in mind that it really describes the separator in general. The bitmap lookup through GetBitmapByFilterDefinition, which comes right after, should be unaffected.

A test should build a record whose Description1, Street and ID values contain the separator. It should assert three things: the output line has exactly the expected number of separators, the embedded ones became spaces, and Town/TownPart and Description2/Description3 still appear space-joined in one column. It should also check that longitude 8.123456 is written as 812346, as the comment states. Finally, it should compare the whole line against the output from before this change to show nothing moved.